The test suites use two separate in-process fake game servers. One is built around a single path and a single reply string. The other, used by the menu tests, records every request and answers each path with its own status and body. Tests that need per-path replies, or need to see both the request and the error log it triggers, can't use the first one. Fold everything into a single server type so every suite shares one fake backend, one way of setting replies, and one frame-pumping helper.

Today the ride test builds a server bound to "/api/v2/stuffs/error/log" and sets one Reply string that it serves. It then matches any seen entry that contains "/api/v2/match/gpoint", trusting that only the error-log path was recorded. The menu tests' server is different: it answers by path, using "status body" pairs with a default of 200 and an empty envelope. I'm renaming it to LocalServer and having it record every request, including the error log. So the single-path constructor and the settable Reply string go away. The ride test now registers the gpoint path's HTML reply with Reply(path, 200, body). The activation tests register the device-log reply the same way.

Because every request is now recorded, filters have to name the method and path. The ride predicate therefore requires a "POST /api/v2/stuffs/error/log" prefix and the gpoint URL inside the body. Otherwise the gpoint request itself would match and Assert.Single would fail. For the same reason, ActivationTests filters through a Logged() helper instead of reading Seen directly. RideSetup.RunUntil gives way to MenuScreen.RunUntil. The login test's RunUntil calls collide with that name, so they point at GameStartTests.RunUntil, which becomes internal. The test should still check that exactly one error report arrives, that it quotes the failing request, and that the callback gets -1.